The ranked-play surface that RankedFlags exposes is unreadable. Callers such as the battle countdown screen subscribe to and query ranked availability, visibility and the ranked timer through members named mog, moh, moi, moj, mok, mol, mot and mou. Nothing in those names says which one registers a listener, which one removes it, or which one returns a flag, so misuse is easy and review is slow. I want the RankedFlags API to have descriptive names that state each member's purpose, and I want every call site updated. Behaviour must stay exactly as it is.

BattleCountdownController leans on RankedFlags in several places. ShowScreen registers SetRankedDescription as an availability listener before it checks the connection. Once TimerService.CanLaunch() passes, it also registers OnRankedTimer and SetRankedVisibility, then seeds the view from the two current boolean flags. HideScreen removes the availability listener unconditionally, and removes the timer and visibility listeners only when the view is active. SetRankedVisibility and SetRankedDescription each read the other flag so the panel shows only when both are true. Every one of these interactions goes through a name like mog or mou, so reading the controller means cross-referencing RankedFlags each time.

I can infer the meanings from how the names are used. mog and moh pair with SetRankedDescription, so they are add and remove for the availability listener. moi and moj pair with OnRankedTimer. mok and mol pair with SetRankedVisibility. mou seeds SetRankedDescription, so it returns availability, and mot seeds SetRankedVisibility, so it returns visibility. That gives me AddRankedAvailableListener/RemoveRankedAvailableListener, AddRankedTimerListener/RemoveRankedTimerListener, AddRankedVisibleListener/RemoveRankedVisibleListener, IsRankedAvailable and IsRankedVisible. I should still confirm these mappings against the RankedFlags implementation before committing. Swapping mot and mou would silently invert the panel logic.

I am renaming in place rather than adding forwarding wrappers. Wrappers would leave two names for each operation, and the opaque ones would keep getting used. The rename changes RankedFlags itself and every other caller, and I need to search the project for all of them. Reflection or string-based lookups would not break the build, so I should check for those too.

This is a pure rename, so the control flow stays identical. The add/remove asymmetry also stays: the availability listener is added before the connection check, and the other two are added only inside the CanLaunch branch. A test should pin down that showing and then hiding the screen leaves no listeners registered. It should also check that the panel is visible only when both IsRankedAvailable and IsRankedVisible are true, whichever setter fires last.